When a double is written to a column with SetColumn, the value is formatted with the current culture. On machines where that culture uses a comma as decimal separator, the stored text looks like "3,5" instead of "3.5". Stored numbers should be culture-independent, always with a dot.

Right now the double overload of SetColumn<T> calls value.ToString() with no format provider and passes the result on to SetColumn<T>(key, column, ..., false). That picks up the thread's current culture, and the doc comment even admits a comma can appear. Anything reading the column back, or whatever the string ends up in downstream, probably expects a dot. So the same record gets different text depending on the machine's locale. The fix is to format with CultureInfo.InvariantCulture in that one overload. I'll leave the long overload alone, since integer ToString has no decimal separator. I'll also reword the summary so it says the double always gets a dot.

Other places in the project that parse or format doubles still need a look to confirm they also use the invariant culture. Otherwise reads and writes could disagree. A test should set the current culture to one that uses a comma, such as de-DE, call SetColumn<T> with 3.5, and check that the written text contains "3.5".